On devices whose system locale uses a comma as the decimal separator, the config values read with float.Parse are misread, or they throw. This affects the combo duration and the energy gain in the fish game. These numeric config entries should parse the same way whatever the player's region setting is, so gameplay tuning stays consistent.

Right now doubleHitEffectDuration comes from config 88 and addEnergy comes from config 86. Both are parsed with the one-argument float.Parse, which uses the current thread culture. The config text is probably written with a period as the decimal point, like the "0.3" example near config 70. Under a locale such as German or French, that separator is not read as a decimal point. The parse then either throws a FormatException or gives a badly wrong number, and that breaks Awake or the energy gain. Passing CultureInfo.InvariantCulture fixes the interpretation no matter the device setting. I prefer this to changing the thread culture globally, because a global switch could alter how other UI text is displayed.

The same pattern appears in many other places, including configs 87, 39, 233, 25, 70, 98, 76, 85, 200, 198, 101, 105 and 103, so they all get the same treatment. The int.Parse calls are not touched here. Helpers like StringUtility.GetFloatValue still need a look for the same culture issue. A test should set a comma-decimal culture and check that "0.5" parses as 0.5.